The scene that the test harness builds has no working cameras beyond bare objects. The car cameras cannot be cycled or turned with the look actions, the walking camera does not follow the player, and there is no cut-scene camera for the arrival fly-in. Photo mode has nothing to rotate.

The world around them is also thin. It has no time-of-day lights, emissive signs, particles, sandstorm or reflection probe. There are no motel clocks, no terrain or distance-based content visibility, and no ambient world sound.

The scene should contain all of these, set up the way the game expects, so that tests and the console runner can drive cameras and see them behave.

Right now the scene builder's main setup calls Missions and MapOnWall and then activates the game object. The camera manager already has camera sets named "Race", "Walk" and "Photo", and a home mode with homes. Nothing attaches the camera control behaviours, so the cameras are inert. The "Race" set has no external camera, and no cut-scene set exists. The new tests need all of this. They check that DriveCamera cycles Cockpit, then External, then Hood, that LookBack turns the view 180 degrees and LookLeft 90, and that the walk camera sits behind and above the avatar. The runner's camera printout also needs an active camera that actually moves.

I'll add a World step after MapOnWall and keep it as one grouped method, like the existing ones. For the race set, I add an "External" camera first and then loop over every child, giving each a CameraControlCar that is iteratable. fixedMount is true for everything except External. Because External is added before the loop, it gets its control too. I'm reusing the existing sets and appending to them rather than rebuilding them. Other code probably finds cameras through GetCameraSet by name, so the names should stay.

The walk camera gets a CameraControlAvatar with height 2, followDistance 4 and a target offset of 1.5 up. Those numbers are what the follow test should pin: the camera about 4 behind the avatar and 2 above it. For cut scenes I create a "Set_CutScene" object under the camera manager with a "CutScene" camera carrying CutSceneCam, and append it to CameraSets so the manager can switch to it. Photo mode's cameraRotate gets a CameraRotate on the photo camera.

For the world I set EnviroSky's ambient intensity curve to a linear 0-to-1 curve so time of day has something to evaluate. Then I build a "World" object holding a street lamp with TOD_Light, a neon mesh with TOD_Emission (black by day, white by night), dust with TOD_Particles and a material entry, a reflection probe with TOD_ReflectionProbe, and a sandstorm. Several of these are created inactive, probably via the Add helper's third argument. Their references then get wired before activation, so Awake and OnEnable see a light source, a material, or a child particle system and gradients. The sandstorm in particular needs its "Dust" particle system and both gradients in place before it turns on.

At the motel (the first home) I add a Clock with hour and minute hands and four digit text meshes, and a ClockText canvas with a Text under home mode. A ContentManager object carries TerrainProfile and ContentManager. The content pieces are a terrain with ContentVisibility, "GarageProps" marked garageMode, and a "FarHouse" at z 1000 with a minimum distance of 500, so distance culling has a case on each side. Last is a "Creek" audio source with maxDistance 50 and EnvAudio.

The tests should pin down the camera cycle order, the saved driveCamera value, the look angles and their return to 0 after release, the walk camera's offset, and the arrival's cut-scene camera taking over. Nothing else in the builder has to change beyond the call. I still need to check that the cut-scene set's name matches what the game looks up.